In MidatorVegetable, the per-frame throttling fields are named cc and cc_action. The names say nothing about their purpose, which makes the Update logic hard to follow. They should be renamed to describe what they hold. Behaviour must stay exactly the same.

MidatorVegetable throttles its work per instance. cc counts frames. In Start, cc_action is set to Random.Range(3, 8). When cc reaches cc_action, Update does its work. If the vegetable is visible, it turns toward the camera on the horizontal plane. If it is not, it tests the x/z distance against far and calls SetVisible when the object is in range. Then cc resets to 0. The only problem is readability: the comment explains the spread of 3 to 7 frames, but the names do not. I'll rename them to frame_count and check_frame. I am not reworking the scheme itself, for example into a timer or a modulo on Time.frameCount, because that would change timing.

The rename has to be done in four places: the declarations, the assignment in Start, the increment and equality test in Update, and the reset. The equality check and the reset to 0 keep the same semantics. The fields are private, so other code probably doesn't reference them, though a quick search is cheap. I'm doing the same kind of cleanup in ContinueBtn and Dynamometer. No new test is needed beyond confirming that the behaviour is unchanged: each instance still acts once every check_frame frames.